When the input dialog asks for a password, whatever the user types into the password field is never passed on. The dialog's result comes back without it, so any prompt that needs a secret fails. The typed password should reach the result just as plain-text input does.

The input window reads its answer from the view model: `Result` converts `viewModel.Input` with `FromString()`. `InputWindowViewModel` exposes `Input` as a string, plus `IsPassword` to pick between plain text and a password. Plain text probably reaches `Input` through a binding. A WPF `PasswordBox` cannot be bound that way, because its `Password` is not a dependency property. So in password mode `Input` never changes and `Result` has nothing the user typed.

I'll add a `PasswordChanged` handler in the code-behind that copies the box's `Password` into `viewModel.Input` on every change, and import `System.Windows.Controls` for the `PasswordBox` type. I copy the plain `Password` rather than `SecurePassword`, unlike the authentication window, because `Input` is a string and `Result` already builds its value from that string. The XAML still needs a look, to confirm the password box has this handler wired to `PasswordChanged`. A test should type into the password box, press OK, and check that `Result` holds exactly what was typed.